The flange-size lookups in the model generator still query the library table by columns it no longer uses for this purpose. The table now keeps the rating and the pipe size in different fields, so these queries no longer match (or no longer build) against the current schema, and flange lengths are not taken from the library. Every one of these lookups, across all routing cases, should find the row by rating and pipe size in the table's current layout. The length must then come out of the library again instead of the no-match path.

Each routing case in this file finds a flange row in LIB_RB_TBL.DB_RB_TBLs and reads RB_REF1 and RB_REF2 from it. According to the comment, RB_REF2 is a length in millimetres that is then scaled to model units. Today the row is picked by RB_FID, compared with fL_NUM_PSIZE150, and by RB_PSIZENI, compared with the case's pipe size: PSIZEN, PSIZEN1, PSIZEN_A/B/C. For the reducer's to-end there is one exception, where RB_PSIZENI is formatted through StringExtensions.PSize and compared with pSIZE2 as a string. The first match is taken with FirstOrDefault.

The library table has been restructured. The other lookups are moving to the same layout: rating in RB_RATI, pipe size in RB_REF1, and a tag and category in RB_TAG and RB_CATE. Those lookups drop RB_ID, RB_REF3 and RB_REF4. The flange-bolt lookup likewise keys on RB_TAG, RB_CONN, RB_PSIZE and RB_REF2. RB_FID and RB_PSIZENI are no longer where the rating and size live, so this file has to follow. The variable name fL_NUM_PSIZE150 is unclear. The comment calls it a rating ("with rating 300 and RB_REF2 38"), so it belongs against RB_RATI. The pipe size belongs against RB_REF1, which is already one of the two selected fields.

I am changing only the predicate and keeping everything else in each query as it is. The selection still projects RB_REF1 and RB_REF2, FirstOrDefault stays, and the null check and the scaling that follows are untouched. So the only behaviour that changes is which row is found. For the to-end lookup I keep the string comparison: the comment explains that library sizes and PSIZEN2 are compared in the same formatted form, so RB_REF1.ToString() goes through PSize just as RB_PSIZENI did. Comparing numbers directly there would be a separate decision, and it could change matching for sizes whose text form differs.

The other file also filters on RB_TAG == "FLG" and a category. This file has no tag filter, and I am not adding one here. Still, once rows are matched only by rating and size, rows of another tag with the same rating and size could be picked up by FirstOrDefault. It needs a look at what the table actually holds to decide whether this file also needs a tag restriction. Whether RB_RATI and RB_REF1 have types that compare cleanly with fL_NUM_PSIZE150 and the PSIZEN fields also needs checking. The other file compares RB_REF1 with ToDouble() values, so it is probably a double.

There are seven lookups in this file, spread over the straight, elbow, reducer (both ends) and tee-like cases with branches A, B and C. All of them need the same substitution so that none quietly falls through to its no-match branch. Anything else that reads RB_FID or RB_PSIZENI, along with the entity definition, probably has to change with the schema. I will search the project for remaining uses.

A test should seed the table with a row whose RB_RATI equals the rating and whose RB_REF1 equals the pipe size, with a known RB_REF2. It should then assert that each case uses that length, scaled by unit. For the reducer to-end it should use a size whose formatted string matches pSIZE2. A second row with a different rating, or a different size, must not be picked. When no row matches, the case should take its existing no-match branch.